The activation, database and popup code, and the main window code, use a few shared helpers on Misc that Misc does not provide, so the project does not build. These are: a popup colour with normal, error and one-click-tagging values; a conversion from a possibly-null object to an F# option; a check on the authorization code returned by stored procedures; a way to end or restart the program; and the per-extension and per-program data records. Misc needs to supply these under the names callers already use, so that popups, activation and shutdown work again.

Misc is a static partial class. Near the end of this file it holds a type that exposes ConnectionStringToSqlDirect, and nothing after that. The popup module takes a Misc.popupColor in showPopup3 and passes Misc.popupColor.PopupColorNormal by default. The activation module and the rest use other members on Misc that nothing defines yet. Callers already qualify these names with Misc, so the simplest fix is another partial block of Misc in this file rather than a new class that would force every caller to change. I will model popupColor the same way as the other union-like types, as an FsStructural subclass with a private constructor and three static instances tagged 0, 1 and 2. Equality then follows the tag, and no other values can be made.

The small helpers need exact semantics. optionOfObj returns null for a null argument, because null is how an F# None appears from C#, and returns Some otherwise. failIfNoAuth accepts a null or 0 code and throws UnauthorizedAccessException that includes the code for anything else. Negative codes count as failures too. shutdown2 starts the entry assembly again when the mode is IsRosRestart. It then shuts down the current WPF Application if there is one, and falls back to Environment.Exit(0) only when exitProcess is set. One edge case: with no Application and exitProcess false, the call returns without ending anything, and on a restart a second instance is already running. The callers that pass false probably run inside WPF, but I still need to check that. extension_data and program_data have no fields yet and all share tag 0, so any two of them compare equal. Code that keys or compares on them in the global tables still needs a look.

Tests should cover three things. failIfNoAuth must pass on null and 0 and throw on a nonzero code. optionOfObj must give null for null and Some carrying the same reference otherwise. The three popupColor values must be distinct and equal to themselves.